The query helpers that fill a DataTable from raw SQL open a data reader and never close it. Readers, and the connection resources they hold, are left open after every call, and more so when reading fails partway. Every such helper should release its reader once it returns or throws.

Right now the method creates a command on the shared connection and runs ExecuteReader into a local `sdr` declared inside the try block. It builds columns from the reader schema and copies the rows into `dataTable`, but it never closes the reader. The catch just rethrows. So on success the reader stays open until something else cleans it up, and on an exception thrown mid-read it stays open as well. On a shared connection an open reader can probably block the next command or hold server resources.

The try/catch structure is already there, so I'll hoist `sdr` above the try as a null OADataReader and close it in a finally, guarded against null for the case where ExecuteReader itself throws. I could wrap the body in a using block instead, but I don't know whether OADataReader implements IDisposable, and explicit Close is the most direct fix. The catch-rethrow stays, and callers still get the exception. The Module and Config helpers have the same shape and need the same fix. A test should check that the reader is closed after a normal call and after a failing query, and that the connection can run another query afterwards.